On the primary-school conduct grid (HanhKiem), once the grid is sorted, filtered or grouped, the greying of students who have dropped out or transferred lands on the wrong rows. The block on editing those students lands on the wrong rows too. A student who has left can stay white and editable while a current student turns grey and locked. The styling and the edit lock should always follow the student actually shown in each row, whatever order the view presents them in.

In the primary-school conduct form, bandedGridView_RowCellStyle takes e.RowHandle and uses it directly as an index into database_HanhKiem.HanhKiemTieuHoc. It then asks Check_HocSinh_MienGiam_KhuyenKhich_BoHoc.FindHocSinh_BoHoc_ChuyenTruong whether that student left or transferred, and if so paints the row gray. bandedGridView_ShowingEditor does the same with FocusedRowHandle to cancel editing. A DevExpress row handle is a visual position in the view, not a position in the data source. The two only match while the view is unsorted, unfiltered and ungrouped. Group rows even have negative handles, which would index out of range. So as soon as the user reorders the grid, the lookup hits the wrong list entry.

The fix is to convert the handle with bandedGridView.GetDataSourceRowIndex before indexing the list, in both handlers. I prefer this over something like GetRow on the handle because the rest of the code indexes parallel collections by position. The upper-level conduct key handler does that with HanhKiem_CanEditByRules and the three HanhKiemTrenTieuHoc lists, and it is getting the same conversion at the same time. A data-source index keeps all those parallel structures in step. For a group row, GetDataSourceRowIndex probably returns a negative value. That still needs a look, since RowCellStyle may fire for such rows and would then index with -1. A guard may be wanted there.

A test should sort the grid by name so a dropped-out student moves position. It should then check that exactly that student's row is gray and refuses editing, and that other students are unaffected. The same check is worth repeating under a filter.